When the timer runs out during sabotage or loot craze, the player gets control back after the loss, because ending those modes restores input. Also, on a win the countdown sound keeps playing. After a loss, input should stay off, and a win should stop the countdown audio.

On time-out, the code sets local_time to 0, moves to State.LOSE and turns off UserInputManager.instance.canInput. Only after that does it call DoDeactivateSabotage and DoDeactivateLootCraze. The old comment says that ending those modes restores input, so the order is backwards: the input lock is undone right after it is applied, and the player can act on the lose screen. The smallest fix is to disable input after both deactivation calls. I prefer that to changing the deactivate methods, which probably serve other paths that do need input back. The comment should say that input stays off.

In the win branch, input and timeScale are already frozen, but a scheduled PlayCountdownSFX invoke may still fire. I cancel it with CancelInvoke. Since timeScale is 0, I still need to check whether the invoke would fire anyway. Tests should cover two cases: timing out while sabotage or craze is active leaves canInput false, and winning during the countdown produces no further countdown sounds.